The main overview form no longer builds against the current shared libraries. The shared types it relies on, including the shortcut types, read statuses, start modes, applicant search types, the patent number parser result and the Word export form, now live under different namespaces or have different member names. The form must compile again and keep its behaviour. Keyboard shortcuts should still navigate and set read status, the window title should still be built per start mode, and patent number search, applicant search and Word export should still work. Until it builds, nothing else in the client can be tested.

The form imports Common.Types and uses names from it. ExecuteShortcutAction matches ShortcutType values such as NextPatent, PrevImage, DeleteReadStatus, SetReadStatus, SetNotInteresting and AssignToSegment1–5. It passes SipPatentMember.ReadStatus values Unbekannt, Had and NotInteresting to SetMemStat. The title code checks InavStartType.Search and reads captions through My.Resources.strings, and the Word export code creates a plain FormWordExport. The shared types now come from IxsaLix.Types, and the enums use new member names. Other parts of the client are being moved the same way: the search manager switches to IxsaLix.Types, and the search manager, the global declarations and the patent view all switch to the new enum names. This form has to match them.

The work is mostly mapping names one to one, and the key point is to keep behaviour. In the shortcut handler, DeleteReadStatus becomes SET_UNREAD with ReadStatus.unread, and it only refreshes status. SetReadStatus becomes SET_READ with ReadStatus.read, and SetNotInteresting becomes SET_NOTREL with ReadStatus.notrelevant. Both of those still refresh and then select the next patent. Navigation maps to NEXT_PATENT, PREV_PATENT, NEXT_IMAGE and PREV_IMAGE. The segment shortcuts map to SEGMENT_ASSIGN1–5, which still go to ExecuteSegmentAssignShortcut. That helper probably switches on the same enum and needs a look so all five keep their slots. The read branch and the not-interesting branch were already separate, and I keep them that way so each still ends with SelectNextPatent.

The start mode check is the riskiest mapping. The comment says search start mode shows only the fixed "Search4ip" part. I am pointing the check at InavStartType.Regular, so I have to confirm in VelneZa.User that Regular really is the member for search start. If it means ordinary start instead, the title logic would flip, so that definition needs checking before I settle on it. The applicant search has the same kind of question. ApplicantHighlightAdded becomes AppSearchType.usergrp, while the global declarations use norm for their own call. I should check that usergrp has the same meaning as the old value.

Some names only need qualifying, not a semantic change. Plain My.Resources.strings would probably bind to this project's own resources, so I qualify it as LngSelect.My.Resources.strings. I do that in every place: the title parts, both patent number box handlers, and the placeholder check in RunPatNoSearch. FormWordExport is now written as WordExport.FormWordExport, which matches the field type in GlobalDeclarations1. PatentNumberParser.GetPatNoList now returns a list of TypePatNo rather than strings. The local variable's type changes to match, and Search.RunPatNoSearch has to accept that list. That probably changed with the search manager and needs a look.

Some things stay as they are. The placeholder text still counts as no input, the textbox text is still selected on focus or click, and the Word export form is still reused when it exists and restored when minimized. I considered importing the WordExport and LngSelect namespaces instead of qualifying each use. But LngSelect is already imported, and My would still clash with the local My, so writing the full name is clearer.

A test should cover each shortcut. Unread should set unread status and stay on the current patent. Read and not relevant should set the right status and move to the next patent. Each segment shortcut should assign to its own segment. The title should show only "Search4ip" in search start mode and the full process, task, unit and folder parts otherwise. Typing the placeholder text into the patent number box should not start a search, while real numbers should reach RunPatNoSearch. Opening Word export twice should bring the same window to the front.